The sale tests never check that a receipt actually reaches the cash-register printer. The only check today looks at the on-screen preview. I want a test for the case where the cash printer is set to "Caja", preview is turned off and POS paper is chosen. Printing the receipt should then produce a real document containing the sold product and the amount. Without this, a broken print path to the till goes unnoticed.

Today the sale tests assert on the preview, the report inside DocumentViewer1's DocumentSource. Nothing confirms that the receipt is sent to a printer. In the test environment "Caja" is a PDF printer that writes files into ~/PDF, so I can check real output. The test sets ImpresoraCaja to "Caja" and turns on SinVistaPrevia and PapelPOS. It then runs a sale: new order, add code 111, checkout with EFECTIVO, press BntReciboVentas. After that it looks for a PDF written since the click that contains "Cafe" and asserts the text also holds "115". The helper Impreso lives in the shared Interfaz module because the printer-settings test needs the same check. It polls for up to 30 seconds, since the PDF appears only after the job finishes.

One edge case: the form's printDocument field is probably filled only in Load, which the test harness may not run. I set it through reflection so the print path doesn't hit null. The setting is global, so I reset ImpresoraCaja to "Ninguna" in a Finally block to keep other tests clean. A PDF printer now stands in for the default printer, so the reporting test that expects "nothing to print" needs its PrinterName set to a printer that is not installed.